The UI tests are named with short code prefixes such as M1_ to M6_ for the menu tests and U1_ to U6_ for the effect tests, followed by a descriptive phrase. The codes carry no meaning in the runner's output and suggest an order that xUnit does not follow. They also force renumbering whenever a test is added, removed or moved. Each test should be known only by its descriptive name, so that failures read as plain sentences and the suite can grow without bookkeeping. Test behaviour stays exactly as it is.

Today every [Fact] in UiTests starts with a code prefix and then describes the behaviour. The menu tests run from M1_EachButtonOpensItsPopupOnceAndBackClosesIt to M6_SessionsStartFromTheMenus. The effect tests run from U1_FlashesAtStartThenNearThePlayerWithOneCooldown to U6_FadeGrowLabelAndCarousel. The rest of each name already says what the test checks, so the prefix adds nothing a reader needs. It only sorts the tests in some listings and ties them to a numbering scheme that lives outside the code.

The problem is what that numbering costs. xUnit does not run facts in name order, so M1 before M2 promises a sequence the framework does not give. Each test sets up its own state through calls like Menu(...), CoreScenario.Boot() or Application.LoadLevel(...), so nothing depends on order anyway. Adding a menu test between two others would mean either an awkward code or renumbering its neighbours. A failure report such as "U3_FingerTipsMoveAndTheSlideStops" is also harder to scan than the plain phrase.

I want to remove the prefix and keep the descriptive part of each name unchanged. I considered grouping the tests instead, for example splitting menu and effect tests into nested classes or separate classes so that the M/U distinction survives as structure. That would be a bigger move than the problem calls for. The names already make the split clear: the menu tests talk about popups, help pages, market, statistics and sessions, and the effect tests talk about flashes, finger trails, tips, GUI anchoring, decor and fades. xUnit traits would also work, but nothing here filters on category, so I see no reason to add them now.

Renaming is only safe if nothing refers to the old names. Test methods are found by reflection, so no production code should call them. Some references may still exist: a test list or plan document that uses the M1–M6 and U1–U6 codes, runner filters, or CI settings that select tests by full name. I need to search the project for each old prefixed name, and for the bare codes, and update or drop those references at the same time. Other test classes may use the same prefix convention. If so, they should be renamed too so the suite stays consistent, and that still needs a look.

Collisions are the one edge case. Once the prefixes are gone, two methods in UiTests could end up with the same name, which would not compile. Looking at the twelve names, each descriptive part is distinct, so that cannot happen here. Because the method bodies stay as they are, nothing about Host.Step, Host.RunFor, Host.SetScreen or the assertions can change.

No new test is needed, since this is a rename. The check is that the suite builds and the same twelve tests are discovered and pass under their new names. Any runner filter or saved test playlist that used the old names should be confirmed to still select these tests. A silent drop in the discovered test count would be the sign that some reference was missed.